The board has two display problems. The multi-question indicator, on both host and client, appears one question later than it should when the final "more for last" questions begin. A board with only one column gets a broken grid, because the horizontal spacing calculation divides by zero. Both should display correctly for every board shape.

When the board is built, the host or client multi image is enabled only if curQuestion is strictly greater than collumAmount * rowAmount - curBoard.moreForLast. curQuestion probably counts from zero, so the first of the final questions equals that threshold exactly and the indicator is skipped for it. Changing the comparison to greater-or-equal in both the isServer branch and the client branch fixes this without touching the threshold expression. A test should check that the indicator is on at exactly the threshold and off one below it.

The GridLayoutGroup horizontal spacing divides by (collumAmount - 1). With a single column, that term is zero and the float result is infinite, which wrecks the layout. I want to keep the existing formula for normal boards, so I clamp the term with Mathf.Max(collumAmount - 1, 1) rather than rewriting it. The vertical spacing divides by rowAmount, not rowAmount - 1, so it stays as it is. A one-column board should get finite spacing.